The VFC (arena-style PvP) mode is not exercised against the server. Today nothing checks that a player can open the VFC index, attack an easy opponent, win, and then see that win both on the opponent entry and on the lord ranking. We want an end-to-end test of this flow so that regressions in VFC attacks, attack-count bookkeeping and ranking updates are caught.

The PvP test class already drives tower battles through Net.Instance with callback-and-Wait helpers and a shared Fail handler. VFC has no such coverage. The client probably needs the calls GetVFCIndex, AttackVFC and GetVFCLordRank, along with their request and response message types, to exist and be wired to the server before a test can use them. That wiring still needs a look in the networking layer. I follow the same pattern as the tower test rather than inventing a new harness, so the test reads the same as its neighbours.

The test fetches the index, picks the first easy opponent and asserts it has defending heroes. It then attacks with the lord's head hero in slot 0. The assertions are that the report says I won, that Remain_attack_count drops by exactly one, and that re-reading the index marks that opponent with Is_win. Finally, ranking page 1 with a size of 10 should list my lord first with a Win_count of 1.

These assertions assume a fresh account where the easy opponent is beatable by one hero and no prior VFC wins exist. That dependency on seeded state is worth noting. The ranking arguments (1, 1, 10) are probably a ranking type, page and page size, which still needs confirming.